The wave-condition input form shows two columns, 検討 and 考慮, that the 合田式 grid always hides. Its auto-sizing also leaves blank space or misfits because of how it adds up column widths. Row heights in the GK grid vary by platform. These columns should be hidden, the form sized to what is actually shown, and row height kept consistent.

In FrmM_WavSgn, the grid setup gives every column a header and makes it unsortable, but it shows columns 6 and 7 (検討, 考慮). The 合田式 grid keeps those two hidden at all times. The width calculation starts GW at 1 and adds Grid.Columns(i).Width for every column, so once columns are hidden it would still count them and make the grid too wide. I hide columns 6 and 7 right after the header loop, before RowCount is set. In the width loop I add only columns whose Visible is true. Checking Visible in the loop is better than removing the columns, because other code probably still indexes columns 6 and 7 by position. That needs a look before I rely on it.

The GK grid sets RowCount = 11, one row per GK array entry, at the default row height. The default depends on the font and platform, so the height computed from the rows drifts. I set Grid.RowTemplate.Height = 21 before RowCount so every row is created at that height. I am doing the same in the other grid forms (JbkSgn, DosJkn, YitSgn, the APD forms). A test should check that columns 6 and 7 are hidden, that the computed width leaves out their widths, and that each row in the GK grid is 21 high.